When the revenue booster is active, collecting money overpays. Collecting banked temp score of 12 shows "+12" with no boost, but with the boost the player gets more than the 12 they earned, even though the boost was already applied when that score was earned. In the normal mode, collecting offline earnings also pays out more than the number on the panel. On top of that, the animated payout can slightly exceed the amount shown. Whatever the reward text announces should be exactly what lands in the score, in both modes, with or without the booster.

Right now `RewardAnim` multiplies its `amount` by `GetRevenueMultiplier()` before showing and paying it. `AddReward` passes a raw amount, so that multiplication is correct on that path. The temp score collect probably calls `RewardAnim` as well, and temp score was already multiplied when it was earned, so under the booster it gets boosted a second time. In the non-temp branch the frame shares go through `IncrementScore`, which multiplies again, as the existing temp-mode comment notes. So even a correctly multiplied `realAmount` is inflated a second time while it is being paid out.

I'll move the multiplication up to `AddReward`, where the raw amount enters. `RewardAnim` then treats its argument as final and shows and pays exactly that. This keeps the "50 × 3 shows +150" behaviour for `AddReward` callers and lets any caller with a pre-multiplied amount use it unchanged. I considered adding a flag to `RewardAnim` to say whether the amount is already multiplied, but having one place apply the multiplier is simpler. In the non-temp branch I'll stop calling `IncrementScore`. Instead I'll add to `totalScore` and `score` directly and call `UpdateUI`, the same way the temp branch already bypasses it. I still need to check that `IncrementScore` does nothing else that this path depends on, such as events or saving.

The overshoot comes from the per-frame share `(Time.deltaTime / duration) * realAmount`. A long last frame can pay more than what remains. The negative remainder is then skipped, not taken back, so the total exceeds the amount. I'll clamp each step to `reward`, the amount still outstanding. The sum can then never pass `realAmount`. The existing `lastAmount > 0` top-up still covers frames that undershoot, so the total comes out exact. The stale comment about negative remainders goes away.

A test should activate the revenue booster and then cover both AB variants, the default and "NoTempScore". It should collect a temp score of 12 and assert "+12" is shown and the score is exactly 12. It should then go away for a while, check that the offline earnings panel shows a value such as 400, collect it, and assert the score equals the old score plus exactly that value, 412.